Game-state network requests from the Pipboy screens are gated on a sharing-lock status nested in the data manager and on a `Fallout` namespace. Now that UI restriction uses the shared restriction enum, the gate should compare against that enum's full-access value, so write commands still go through only when UI sharing is fully unlocked.

Right now `SendNetworkRequest` in `PipboyMenuBase` lets a request through if `requestType.IsReadOnly` is true, or if the data manager's `Status.UIRestriction` equals `PipboyDataManager.eSharingLockStatus.eSLS_Unlocked`. When neither holds, the request is dropped and the callback never runs. The restriction is now expressed as `eUIRestriction`. Elsewhere its former `None` member appears as `FullAccess`, so the nested lock-status enum and the `using Fallout` import no longer fit. I'll compare against `eUIRestriction.FullAccess` and drop the import. I won't cast or map between the two enums, because keeping one type for the restriction avoids drift.

Read-only requests are untouched, and the semantics for writes stay the same: only full access lets them through, while `ReadOnly` and any other value still drop them silently. Other files that used the old names or the namespace, such as the warning-label check in the menu movie, need the same rename. A test should confirm three things: a write request is sent under `FullAccess`, it is dropped with no callback under `ReadOnly`, and read-only requests always go through.